Three calendar test classes each carry their own copy of the same private helper that finds the source directory and builds a path into the Data folder. I want one shared way to reach test data files, so the fixture location isn't repeated in every class.

Right now `ExchangeCalendarTests`, `GoogleCalendarTests` and `OutlookCalendarTests` each declare a private static `SourceDir` that uses `[CallerFilePath]`. Each one then calls `Path.Combine(SourceDir(), "Data", ...)` to hand a JSON fixture to `CalendarServer.Server`. That means three copies of the helper, three `System.Runtime.CompilerServices` imports, and the "Data" folder name spelled out at every call site.

I'll put one static `TestData.File(name)` in the file that already holds the assembly-wide `CollectionBehavior` attribute, and delete the copies and their imports. I'm keeping `[CallerFilePath]` as an optional parameter on `File` itself, rather than reading this file's own location. The compiler fills it at each call site, so it still resolves against the calling test's directory, exactly as `SourceDir` did. One edge case follows from that: a test file in a subfolder would look for Data beside itself, so I should check that every caller sits in tests/ next to Data. The existing tests that start the server from these fixtures are the check that the paths still resolve.